When a level starts right after a menu choice, its ads are skipped for that start. A side effect is that a rewarded video watched later in that level opens no hint, so the player gets nothing for watching. The reward should come on every start, whether or not the start's ads were skipped.

Today the AdManager registers itself with Appodeal.setRewardedVideoCallbacks only inside the branch where skipAdThisTime is not "y". When the flag is "y", the else branch resets it to "n" and never registers the callbacks. The comment already admits this: on that start a finished video opens no hint. The flag is meant to skip the start-up ads, not to switch off rewards. I plan to move the registration above the skipAdThisTime check so it runs on every start. That is simpler than also registering in the else branch. It keeps one call site and makes it clear that the callbacks do not depend on the flag. The flag's reset to "n" stays as it is.

In the tests, the hint test should now set skipAdThisTime to "y" first, matching a level reached from a menu choice. It should still see the video open the level's hint. The old test that asserted no URL opens after ShowVideo encodes the bug. I will drop that assertion and rename the test to match the offline-label and Russian-menu checks it still makes.